When a config is run without a version, as the threaded processor does, the log lines come out as "[Config] ModName : N command lines" and "[Config] ModName : done", with a stray space before the colon. The log should read cleanly whether or not a version is given.

Right now `Run` builds both log messages from `{modName} {version}`. When `version` is empty, the separating space is still there, so the mod name is followed by a dangling space. The threaded caller passes an empty string today, and I want it to pass `null` instead, because "no version" is better expressed that way. Interpolating `null` also yields an empty piece, so the problem is the same either way. I'll build the label once from `modName` and `version` and trim it. Then an empty or `null` version gives just the mod name, and both the start and "done" messages share one label. I prefer trimming over an explicit conditional because it also covers an empty `modName`, which would otherwise leave a leading space.

`ShowProgress` still gets the raw `version`. Since the threaded caller will now pass `null`, I need to check how it uses that value. A test should call `Run` with a `null` version, with an empty version, and with a real one. It should check that the first two log "[Config] Name: N command lines" and "[Config] Name: done", and that the third keeps "Name 1.2:".